The fiscal line built for each sale line lacks data the tax authority needs. It has no product number, no packaging or quantity unit codes, and no flag for whether the item is registered. Each line should carry these, with sensible defaults when an item has no fiscal record, so submissions are complete.

Today the FiscalData line builder makes each FiscalLine from the sale line, the product and an optional fiscal item record. It passes the SKU, name, amounts, tax rate and amount, IsService, Restock, and a tax code. Turnover-tax sales get ZraTax.TurnoverTax, and otherwise the code is looked up from the product's TaxCategoryId. Last come the ZRA item code, the item class code and the barcode. It never passes the product number, the packaging or quantity units, or whether the item has been registered. So whatever reads FiscalLine has nothing to put in those fields. I am reshaping FiscalLine so these values travel with the line. That means the parameter order changes, and IsService and Restock move to the end.

When no fiscal item exists, or it has no unit codes, I fall back to FiscalItem.DefaultPackagingUnit and DefaultQuantityUnit rather than sending nulls. Registration is simply whether RegisteredAt is set. For turnover tax I write the literal "TOT". Every other constructor call and every consumer of FiscalLine needs to move to the new shape, and I still need to check them. A test should pin the fallback units when the item is missing, the registered flag both ways, and that product number and barcode come from the product.